Drives saved in the per-customer drive record as WebDAV drives are skipped when the tool walks that record, so they are never mapped or handled again. Recorded WebDAV drives should be processed, while Subst entries stay untouched, and the project should build cleanly.

Two loops over the saved DirInfo list only act when `di.driveType == DirInfo.DirType.Mapped`. The first builds a WindowsWebDAV from `di.driveURL`. The second looks up the drive letter with `GetDriveLetterByURL`. The record reader only ever yields `DirType.WebDAV` or `DirType.Subst`, with anything not exactly "WebDAV" read as Subst. So `Mapped` never matches, and those loops probably do nothing at all.

I'm comparing against `DirType.WebDAV` rather than excluding Subst. A Subst entry has no WebDAV connection behind it, and naming the wanted type keeps any future types out by default.

Separately, `WindowsWebDAVBugFix.DisableNetworkAutoConfig()` should be called through `WebDAVProxyCore.Util`, where that helper probably lives now. I still need to check whether any other `Mapped` or S3 references remain.

A test should pin down three things: a record holding a WebDAV and a Subst entry round-trips with its types intact, the WebDAV entry is picked up by these loops, and the Subst entry is not.